The battery component still reads and writes its settings under the old vendor registry key, HKEY_LOCAL_MACHINE\SOFTWARE\WOW6432Node\MSI\MSI Center M. The product now keeps its settings under the PELRAVEL\PELRAVEL Center M key, and the other components are moving there too. While this code keeps the old path, the battery charge-level mode and the theme lookup point at a different place from the rest of the product. A saved battery level would be lost or fall out of sync. Battery settings and theme detection should use the same registry location as everything else.

Right now this class uses one vendor prefix, MSI\MSI Center M under the WOW6432Node key, in several separate string literals. The theme check reads CurrentTheme from the base key. An empty value there means the app follows the Windows dark/light setting. The battery code uses the Battery subkey's BatteryLevel value in three places. The message handler writes the requested mode there before it touches the EC. The retry loop reads it back twice per pass and compares it with the EC's reported mode. The initialiser reads it and seeds "0" when the lookup returns the default "false".

The product's registry root is changing to PELRAVEL\PELRAVEL Center M. The User Scenario component's path constants and WMI RegistryValueChangeEvent watchers are moving to the new root. If the battery code stays on the old root, it reads and writes a key that the installer and UI probably no longer use. The theme lookup would always see an empty value and fall back to the system setting. The BatteryLevel read would return "false", so the initialiser would seed "0", full charge, into the old key. The user's chosen charge limit would not be what gets resumed and checked against the EC.

The simplest fix keeps the shape of the code and changes only the prefix in each literal. I could pull the base path into a shared constant, like the RegString fields the other component keeps. But this class has no such field today, and this change is a rename across many files, so I keep the edit to a string swap that is easy to review. The subkey (Battery), the value names (CurrentTheme, BatteryLevel), the defaults ("" and "false") and the RegistryValueKind.String type all stay as they are. The code that reads them still expects the same meaning.

The main edge case is consistency between the writer and the readers. The handler's write, both reads in the retry loop, and the initialiser's read and seed must all use the same path. If any one stays on the old root, the retry loop compares the EC mode with a stale or missing value and keeps retrying. A missed "false" read would also feed Convert.ToInt32 a non-number. I also need to check that no other code in the project still points at the old root: the installer, the UI that writes CurrentTheme, and other components' WMI watchers. Otherwise they split across two keys. Existing installs keep their old values, and nothing here moves them to the new key. That probably needs a look on the installer side.

A test should point the registry at the new root and check these behaviours. Setting a battery level writes BatteryLevel under PELRAVEL\PELRAVEL Center M\Battery. The resync path reads from that same key. An empty key gets "0" seeded there. An empty CurrentTheme under the new base key makes the app follow the system theme. A search of the project for the old prefix string should find nothing.